Several presentation and flow test classes each carry their own private copy of the same reflection helper for setting non-public fields, along with hand-built input setup. This timeline hover test should drop its duplicate and use the single shared test-start helpers.

Right now this test class declares its own private static Set(target, field, value). It uses reflection with Instance | NonPublic binding flags to write private serialized fields, and it imports System.Reflection only for that. The same one-liner sits in the screen tests and the flow tests, and InputSystemStart carries its own inline reflection for wiring the prompt map and PlayerInput. That is the duplication I want gone. I am gathering the helpers in UnityPlayer.StartAssets, so that Set and FillInputSystem come from one place.

Here I delete the local Set and the System.Reflection import, and bring the shared helpers in with a static using. The tests probably keep calling Set unchanged. I need to check that the shared Set has the same signature and the same instance, non-public lookup, so existing calls resolve to it and still find the fields. If a local copy were kept, it would shadow the imported one and hide any mismatch. The hover intro/idle/outro tests should pass unchanged, which shows the behaviour is the same.